The accounting list refresh has two problems. When the main read fails and the code falls back to loading an empty result, it returns failure if that fallback succeeds and carries on if it fails. This is the reverse of what is intended and leaves the list in a bad state. Separately, the roll-up of amounts to parent rows hangs the application whenever a row's ancestor is not within the current period's block. Refresh should fail only when the fallback read itself fails. The parent roll-up should always finish and stop at the first ancestor it cannot find.

Every error branch in ListRefresh follows the same pattern. It logs "Can not get data!" through ActiveDatabase.ErrorAdd, sets the first MySaveDataToDatabaseForList entry's WHERE_String to "1=2", clears ORDERBY_String, and calls MyDORVOTRO_Tools.ReadDataFromDatabase again. That second call loads an empty result with the right columns into WorkingDataTableForList. The guard around it is wrong. It returns false when ReadDataFromDatabase returns true and falls through when it returns false. So a working fallback aborts the refresh, and a broken one lets the method continue with a table that probably was never shaped.

The fix is to negate the condition so the early return fires only when the fallback read fails. The same guard appears in eight places, at every nesting depth of the method. All of them need the same correction, or some error paths will keep the inverted behaviour. I am not restructuring these branches into a shared helper here. That would be a larger change, and this fix should stay a one-character correction in each spot.

The second problem is in the walk that pushes a row's amounts up to its ancestors. It starts with k at ListDataTable.Rows.Count - 2 and loops while CurrentParentID is greater than 0. Inside, a for loop scans i from k down to StartListDataTableRows looking for the row that matches the parent. On a match it adds the amounts rounded to 8 decimals, updates CurrentParentID, and breaks. If nothing in the block matches, the for loop simply ends. CurrentParentID is unchanged and still positive, so the while loop scans the same range again forever. The existing comment even describes this: it says the loop keeps rescanning with the same ParentID. That is the hang.

I could track a found flag, or set CurrentParentID to 0 when nothing matches. But the loop variable already carries the information. The inner loop breaks on a match while i is still at or above StartListDataTableRows. When it runs out, i ends below StartListDataTableRows. So right after the for loop I will check whether i is below StartListDataTableRows and break out of the while if it is. This also covers an empty range. If k is already below StartListDataTableRows, the for body never runs, i equals k, and the walk stops at once. Ancestors found before the missing one keep the amounts already added, which matches the idea of rolling up "within this period". I will update the comment to say the walk stops at a missing ancestor instead of rescanning.

There is one thing I want to check while editing. Whatever sets k for the next iteration after a match should continue the search from the right place. That is existing behaviour and the new check does not depend on it. I also want to check that callers of ListRefresh handle false the way they should now that the failure path is the one that returns. Nothing else in the class needs to change for either fix.

Tests should cover both fixes. For the refresh, force the main read to fail while the "1=2" fallback succeeds. ListRefresh should then continue instead of returning false, and if the fallback also fails it should return false. For the roll-up, build a block where a row's ParentID points to a row outside StartListDataTableRows..k, or to a row that does not exist. The refresh should finish, and the intermediate ancestors should hold the correctly rounded sums. A normal chain ending at ParentID 0 should produce the same totals as before.